Several enums carry alias members that duplicate the value of another member under a second name. In TipoDiaYHoraEnum, for example, PagaExtra is DiasPagaExtra, VacacionesPeriodo is DiasVacacionesDisfrutadasPeriodo and PermisoRetribuido is DiasPermisoRetribuido. Code compares against whichever name its author happened to use. This makes the enums ambiguous and harder to read, and equality checks scattered across binders, DTOs and listings depend on duplicates. Each value should have exactly one name, and every caller should use that name.

The binder in this file checks the DTO's type in two places, once on the path that builds a variation and once on the path that loads an existing one by id. When the type is TipoDiaYHoraEnum.PagaExtra, it loads the PagaExtra from the repository by the id of the DTO's PagaExtra. When the type is VacacionesPeriodo or Vacaciones, it copies CoeficienteDescanso. PagaExtra and VacacionesPeriodo are aliases of DiasPagaExtra and DiasVacacionesDisfrutadasPeriodo. The comparisons work today only because the alias members carry the same underlying values. Once the aliases go from the enum, these references stop compiling.

The fix is to point the comparisons at the canonical members. The alternative would be to keep the aliases and only tidy the enum declarations, but that leaves two names per value, which is the problem itself. I could also consider a switch, but a name swap keeps the change minimal and changes no behaviour, because the values are identical. Vacaciones is its own member, so it stays as it is.

The same cleanup reaches other enums: TipoConceptoSalarialEnum's B and P, the TipoSituacionPeriodoEnum aliases such as AccidenteTrabajo, TipoFestivoEnum's Nacional and Autonomico, and the listing enums. Every reference to a removed alias elsewhere has to move too. Other files probably still need a look, since serialized or persisted data might store alias names, although the alias members carry no EnumMember attribute. A test should pin down two things. The binder must load PagaExtra for DiasPagaExtra on both the new and existing paths, and it must set CoeficienteDescanso only for DiasVacacionesDisfrutadasPeriodo and Vacaciones.